ReadyPoints in ScreenManager carries many aliases per point, such as LeftTop, TOP_LEFT, tl, mm, MIDDLE and CenterBottom. Pages spell the same corner in different ways, which makes layout code hard to read and review. Each of the nine points should have one name, and every page should use it.

Today ReadyPoints maps eight of the nine rect points to several enum names with the same value. TopLeft alone has TOP_LEFT, TO_LEFT_UP, LeftTop and tl. Center has CENTER, CENTER_MIDDLE, MIDDLE, middle and mm. The pages pick whichever spelling is at hand, so the Splash page uses RightTop and CenterBottom while the Publish page uses CENTER and TOP_LEFT. The Home page even passes MIDDLE and CENTER as the two anchor arguments of a single call. Because all these names share a value, the code behaves correctly, but a reader cannot tell they mean the same point. I could mark the aliases obsolete, but that keeps the noise, so I am removing them outright.

The enum becomes TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom, BottomRight. Implicit numbering gives them 0 to 8 in that order, which matches the old explicit values. Any code that casts or stores the integer, or switches on it inside changePivot and changeAnchors, still needs a look but should behave the same. Every caller of an alias will stop compiling, so each page has to switch to the canonical name. RightTop becomes TopRight, CenterBottom becomes Bottom, bl becomes BottomLeft, and mm and MIDDLE become Center. A test should pin that each canonical name still produces the same pivot and anchor as before.